In ball-track aim rounds, the flick balls just sit where they spawn until they are shot or time out. This makes tracking practice pointless. The balls should move on their own every tick while they are alive, and they should stay inside the round's aim zone.

Today UpdateFlick looks at state.Aim.Flick and the player's pawn. It counts expired balls as missed and calls ReplaceBall on the ones that were shot. Nothing ever moves a ball after it is placed. The spawn side is getting a per-ball motion setup, ConfigureBallMotion, which is given the eye and the right vector from the spawn yaw. So each tick needs to advance every live ball by that motion. SteerEntity already takes the flick state, an entity, an eye position, the time and a zone, so I reuse it. I don't write separate movement code for balls.

I steer after the shot balls are replaced, so any fresh replacement also gets its first step. The eye comes from GetAimRay(pawn). Passing state.Aim.Zone probably lets SteerEntity keep balls inside the zone walls. I should check that a Steady or default motion still produces movement. The test should start a ball-track round in zone1 and check two things over several ticks. First, the ball's origin changes every tick. Second, it stays within 400 of 300,0, with a unit of slack for rounding.